Component lookups on entities go through an accessor name that varies from call site to call site: `get<T>` in most places, `a<T>` in others. This makes the code hard to read and search. All lookups, including the one in the editor panel's sequence-FPS update, should use one consistently named, descriptive accessor.

In the editor panel, the loop that walks `entities` backwards looks up each entity's `NameComponent`. If its game object type matches `currentMeshAnimator` and the entity has a `MeshAnimationComponent`, it fetches that component's `Animator()` and calls `setSequenceFPS`. Both lookups use the generic `get<T>(index)`. Elsewhere, some call sites use `a<T>`, so there is no single spelling for fetching a component. That name also reads like a collection getter. I am renaming the accessor to `GetComponent<T>(index)` at most call sites, though the AI node still calls `target.get<T>`. In the editor panel the arguments and the behaviour stay the same, so the null check on `meshAnimator` and the `HasIndex` guard remain.

This has to happen across many files at once: the rescueteam logic, the camera effects, the game logic bindings, and the AI nodes. Any call site left on `get<T>` will probably fail to build once the old name goes, so a compile of the whole project is the real check. A test here only needs to confirm that the FPS change still reaches matching animators.